On machines with several network interfaces, the out-of-band file transfer server listens on every IPv4 interface and offers peers whichever IPv4 address the host lookup returns first, which is often unreachable. Users need an "OOBAddress" setting that chooses the single address to listen on and advertise.

Today the code takes the first InterNetwork entry from Dns.GetHostEntry(Dns.GetHostName()).AddressList and puts it in the transfer URL. The HTTP server separately binds its socket to IPAddress.Any. The user has no say in either, so the wrong adapter can be offered. I could add another filter on the address list, but any guess can still pick the wrong adapter on unusual setups. A setting read through Settings.Settings.Instance.GetValue("OOBAddress", string.Empty) is simpler and covers both needs at once. I give the server a LocalAddress property that defaults to IPAddress.Any and bind to it. When the setting is present I parse it into server.LocalAddress and loop over an empty array, so the configured string becomes the advertised one.

When the setting is empty, the old discovery and bind are kept. IPAddress.Parse throws on malformed text. The server socket is created for AddressFamily.InterNetwork, so an IPv6 value probably fails to bind. I still need to confirm that the property is set before the server starts listening. A test should check that a configured address is both the bound endpoint and the one in the URL, and that behaviour is unchanged without the setting.